The mall settings sheet no longer builds against the current shared alert and modal-content helpers. The unsaved-changes prompt, with its Save and Cancel buttons, and the Export to Excel email prompt still call those helpers with argument shapes and names they no longer accept. The sheet should compile again and show both prompts as before. It should also drop any leftover import it no longer uses, so the build stays clean.

The sheet passes its two AlertAction objects to AlertManager.ShowAlert as separate trailing arguments, Save first and then Cancel. For the export prompt it passes one CustomModelContentItem for "Email" to CustomModalContentFactory<Models.User>.Create the same way, with a named argument validRequired: 0. The helpers now want the actions and the content items as explicit arrays, and they no longer have a validRequired parameter. Other callers, such as the Gifts sheet and the Excel import helper, are being moved to the new argument names (code, headerText, details, positiveAction, negativeAction and others). That tells me the helper API changed under this sheet and it is simply behind.

I will wrap the Save and Cancel actions in one array, keeping their order and their existing lambdas and flags, so the button layout should not change. I will also wrap the Email item in a one-element array. The closest parameter the factory offers now is maxLength, so I am passing maxLength: 0. I still need to check what 0 means for maxLength. If it means no limit, the field is fine, but it may also stop validating as required, and I should confirm that. The ApolloServiceProxy.ParameterModels import is probably unused here now, so I will remove it. A manual check should confirm that both prompts open, that Save still runs the save and then navigates, and that the export field accepts a normal email address.